The Excel import and the Excel update show their result message boxes from the worker thread that does the work, not from the UI thread. These are the validation-failure notice, the import summary and the update summary. Under Mono, two threads drawing text at once can crash the program. All three messages should appear on the form's own thread, so finishing an import never brings the application down.

In the import routine, a failed validation calls MessageBox.Show("数据校验失败") directly. The routine then closes the Excel connection and handles the log. On success it shows the 新增/覆盖/失败 summary. The update routine shows a similar 成功/失败 summary before closing the connection and handling the log. Each of these runs on whatever thread is executing the routine. The comment I'm adding says frmRepeate is already shown through the control's thread, which tells me this code runs off the UI thread. Under Mono, those message boxes can render text at the same moment as the UI thread and crash.

I'll follow the same pattern and wrap each MessageBox.Show in this.Invoke with an Action. Invoke blocks, unlike BeginInvoke, so the worker still waits for the user to dismiss the box before ConnClose and the log handling run. The existing order stays intact. The captured counts are locals that are already final when the box is shown. The UI test harness should assert that every dialog it sees, the MessageBoxForm included, has InvokeRequired false. Any other direct MessageBox.Show calls on this path probably still need a look.